The historical-price lookups for quote materials in the cable sales quote module fail whenever they run. Both SQL strings select XLXSCLHQ columns and filter on XLXSCLHQ_JGBID, but they read only from XLXSBJCL, so those columns cannot be resolved. One query also has a typo, "andXLXSBJCL_BJCLID", and the entity query has a stray comma before XLXSCLHQ_YXQS. The lookups should run and return the maintained price history for the given material ID.

Both SQL strings select XLXSCLHQ_WSJG, XLXSCLHQ_HSJG, the validity dates, the remark and the maintainer fields, and they filter on XLXSCLHQ_JGBID = 'ZZZZZZZZ'. The FROM clause names only XLXSBJCL, so every XLXSCLHQ column is unresolved. On top of that, the first query glues "and" onto the column name as "andXLXSBJCL_BJCLID". In EntitySelSql the line after "HIS_HSJG, " starts with another comma, which gives ", ," in the select list. Each of these alone makes the statement fail. So the fix is to bring XLXSCLHQ into the FROM, restore the space after "and", and drop the extra comma.

I'm joining XLXSCLHQ on XLXSCLHQ_BJCLID = XLXSBJCL_BJCLID. I'm using a left join rather than an inner join, to keep the material row as the driving table. In practice the WHERE filter on XLXSCLHQ_JGBID still throws out rows with no matching price record, so it behaves like an inner join either way. The isnull defaults remain in place for null prices and text fields. The parameter name :XLXSCLHQ_BJCLID stays the same, so callers need no changes. The other properties on this object probably have similar problems and still need a look.

A test should run both statements against a material that has a 'ZZZZZZZZ' price record and check that the HIS_* columns come back filled in. It should also run them for a material with no such record and check that no rows come back and that nothing errors.